Several planet screens misbehave, and the planet UI tests do not catch it. While a building upgrades, the busy view shows the wrong target level. Opening the research window logs an exception to the console even though the window looks fine. In the fleet window, the ship build panel's cost and time figures do not refresh when the amount is changed with the increment button, only when it is typed. These bugs slip past review today. The planet tests should fail on each of them and pass once the screens behave correctly.

The upgrade test only checks that the screen contains "Upgrading. Please wait", so any target level in the busy view passes. I want it to pin the whole block the player sees: "Level 3", the speed-up cost of 5, the building name, then the status line. The mine is at level 2 of 3, so the target must read 3. `BuildingBusyView` builds `targetText` from `building.level`, and that offset needs fixing so the text matches the info window. Whether `level` is stored zero-based probably decides the right offset, so I need to check what the info window uses.

In the research test, nothing looks at errors. `ResearchPanel` calls `UpdateType` on every enable. A fresh copy is enabled before `ResearchView` gives it a type, so that first refresh runs with `Research.Type.None` and throws. The exception is logged rather than raised, so the screen still renders and the test passes. I will redirect `Console.Out` to a `StringWriter` only for the tap that opens the window, restore the old writer, then assert that the log has no "Exception". Restoring before the assert matters, so a failure does not leave later tests writing into my buffer. A try/finally would be sturdier if the tap itself can throw. The fix is to skip the refresh while the type is still `None`, since `Start` shows the panel anyway.

The ship test types "2" straight into `buildAmountInput`, which goes through a path that already refreshes. I will type "1" and press `incrementButton` instead. The screen must then show amount 2, "00:01:21", 1,200 and 600, and the server must see amount=2. That fails until the increment path in `ShipBuildPanel` calls `UpdateType` after clamping and setting the text. Separately, `maxGas` reads the crystal storage base. The rules test only catches that once the crystal and gas bases differ in its JSON.